The test host's menu setup gives MenuManager_New no About page. Pressing "About" in a play session therefore has no page to toggle, and nothing can check that the page starts hidden. The scene should include an inactive About page, like the menu and sale pages, so the toggle can be tested.

When the host builds the menu, it creates a MenuManager_New with input, then gives it a MenuPage and a salePage. Both come from New with a null parent and start inactive. The AboutPage field is never assigned, so the "About" command has no page object to flip, and play["AboutPage"] has nothing to find. The fix is the same one-line pattern used for the other pages: build AboutPage the same way before Wire runs. I'm not adding a special-case path. I'm also making Live private. Only the host seems to need it, though I still need to check that no other caller uses it.

The important edge is the starting state. The page has to exist but be inactive, so the test should check after a short wait that AboutPage is not active. After "About" it should be active and b_about should be true. A second "About" should turn it back off.